The hover handlers for the main menu buttons have names that do not match the buttons they serve. The character, equipment and spells buttons are wired to handlers called Play, Setting and Rules, probably names left over from an earlier menu layout. Anyone reading the wiring has to rely on a comment to learn which handler belongs to which button, and the names invite mistakes when the menu is edited. The handlers should be named after the buttons they belong to, with no change to hover behaviour or colours.

At the moment the constructor wires characterButton to OnMouseEnterPlay and OnMouseLeavePlay, equiptmentButton to OnMouseEnterSetting and OnMouseLeaveSetting, and spellsButton to OnMouseEnterRules and OnMouseLeaveRules. Each enter handler sets the matching picture box (characterButtonImage, equiptmentButtonImage, spellsButtonImage) to Color.FromArgb(229, 202, 44), and each leave handler sets it back to Color.FromArgb(255, 225, 50). The code works. The trouble is that the names Play, Setting and Rules say nothing about the character, equipment or spells buttons. Besides the section comments above the handlers, a comment above the wiring is the only thing that links each name to its button. The section comments above the handlers already use the right words, such as "Character Button Hover Effect" and "Equiptment Button Hover Effect", so the names are the odd ones out. The about button already has OnMouseEnterAbout and OnMouseLeaveAbout, which is the naming pattern I want for the rest.

I rename the three pairs to OnMouseEnterCharacter/OnMouseLeaveCharacter, OnMouseEnterEquiptment/OnMouseLeaveEquiptment and OnMouseEnterSpells/OnMouseLeaveSpells. I keep the existing "Equiptment" spelling so the names match equiptmentButton and equiptmentButtonImage. Correcting the spelling would mean renaming the controls too, and that would reach into designer-generated code, which is a larger change. I could also replace the six handlers with one shared pair that looks up the picture box from the sender, but that changes how the code is structured, not only what it is called. It also needs a mapping from each button to its image box. A straight rename leaves the behaviour exactly as it is. Once the names say which button they belong to, the comment explaining the Play/Setting/Rules mapping is no longer needed, so I shorten it to the one fact that still matters: each handler colours the picture box beside its button, not the button itself.

These handlers are private and are subscribed in code with new EventHandler(...). I still need to search the project, especially the designer file, for any other reference to the old names. If the designer also subscribes them, the build will break or an event will go unhooked. The colour values and which picture box each handler touches stay the same. The comment in the character enter handler, which says the four images share one colour pair, stays accurate.

There is nothing to test at runtime beyond checking that behaviour has not changed. A build confirms that nothing still refers to the old names. A manual or UI check should hover each of the three buttons and confirm that the matching image goes to the darker shade and then returns to the resting colour when the pointer leaves.